Running the alarm initialisation a second time adds every alarm, device and order entry again, so the lists fill up with duplicates. The drive menu also stays wrong after a refresh: an item hidden earlier never comes back for a newly attached drive. Both should reset cleanly on each call.

The alarm setup resets Global.AlarMailCycle to 0 and then Adds each AlarmSwitch straight into Global.AllAlarmList, which starts inactive with a zero mail count. Nothing empties the list first. Other code probably fills Global.AllAlarmDeviceList, FirstOrderList and NormalOrderList from the same routine, so a second call doubles them all. I clear all four lists at the top, before any Add, so one call or many ends in the same state. Rebuilding into fresh list objects would also work, but other code may hold references to them, so clearing in place is the safer choice.

The menu refresh blanks each ToolStripMenuItem's Text before it fills in names for counts 1 to 5. Probably some branch hides the unused items, and nothing ever shows them again, so a later drive cannot appear. I set Visible back to true in that same reset loop. The branches that hide items for the current count can then decide afresh each time. A test should call the init twice and check the list counts stay the same. It should also refresh with fewer drives and then with more, and check that every needed item is visible.